The add-problem form for an issue, along with the related business classes, uses names that say nothing. The form's list of attached gallery images is just called `list`. An image-compression helper takes its JPEG quality as a parameter called `flag`. In the HTML-building code there are locals named `num`, `list2` and `item2`. These names make the image-limit checks and the callbacks hard to follow, and they invite mistakes when someone edits the code. The wanted outcome is clearer naming everywhere these are used, with no change at all to behaviour, limits or messages.

The form keeps a private field, `list`, of type `List<CommonImageCollectionInfo>`. It holds the images the user attaches. `galleryControl1_DragDrop` reads it to stop at 8 photos and adds each accepted file to it. The URL-download path checks it against a limit of 5, alone and together with `urllist.Count`, and adds downloaded images to it. Both paths then pass it to `CommonImageBase.SaveCallBackHandle` and use `list.Count - 1` to check the last gallery item. `FrmAddProblem_FormClosing` clears it, and the save callback reassigns it from `sender`. The name `list` says nothing about what the field holds. It is also confusing because the HTML builder has a local `List<JgExpIssueInfo> list`, so the same word means different things close by.

I'm renaming the field to `galleryImages` because it names what the collection is: the images shown in `galleryControl1`. That is clearer than a name like `images`, since `IssueImages`, a dictionary keyed by path or URL, already exists. Putting "gallery" in the name keeps the two apart. For the same reason, the `flag` parameter of `CompressImage` becomes `quality`. The body only puts it into `qy[0]` for `Encoder.Quality`, so "flag" is simply the wrong word for it.

This is a rename only, so every reference has to move together. That covers the declaration, both count checks in drag-drop, the add inside the file loop, the two 5-photo checks, the add in the URL loop, both `SaveCallBackHandle` calls and both `Items[... - 1].Checked` lines. It also covers the clear on form closing and the assignment from `sender` in the callback. If one is missed, the build fails, which is what I want. I'll search for any callers that pass `flag:` as a named argument to `CompressImage`. I'll also check for reflection or designer code that refers to the field by name, though a private field probably has none.

In the HTML builder I'll rename the locals while I'm there. `num` becomes `rowNo`, since it is the row number written into the first cell. `list2` becomes `mobiles`, since it collects `Mobile` through `Mobile4` into `dictMobileList`. `item2` becomes `deal` in the loop over `dealList`. I'm leaving the `JgExpIssueInfo` local `list` alone, because it is local and its meaning is clear from its type.

The edge cases all stay as they are. The drag-drop check `galleryImages.Count > 8` still lets a form that already has exactly 8 images through that first check. The second check, `files.Length + galleryImages.Count > 8`, then catches it. The 5-image limits and their message strings stay as well. Indexing `Items[galleryImages.Count - 1]` still assumes the gallery and the list have the same length. I'm not touching any of that here; it is a separate question and I'm keeping this change to naming only.

Testing is mostly about showing that nothing changed. Dropping files until the count reaches the limit should show the same notice at the same point. The URL path should enforce its limit the same way. Closing the form should clear both collections. After a save callback, the field should refer to the list passed in. A compile plus a short manual run of drag-drop, URL add and close should be enough. If `CompressImage` has a test, it should still produce the same output for the same quality value.